The order visit screen in the Android SFA app misbehaves in several ways. Closing the screen can crash when the service was never bound. After an order page is removed from the pager, the price-calculation button and ship-to selector on the remaining pages point at the wrong order. Free-goods price rows can throw when no matching order item exists. Service rounding is applied wrongly to the merged price row. These need fixing so that orders with multiple pages and free goods price and save reliably.

There are four separate faults in this activity. OnDestroy calls UnbindService(this) with no guard. Android throws IllegalArgumentException when the connection was never bound or is already unbound, which can happen if the activity is torn down early. I'll catch that exception, log it through taldaLor.SFA.Shared.Utility.Log.Exception, and still call base.OnDestroy. Tracking a bound flag would also work, but this is smaller and covers every path into OnDestroy.

In the delete handler, the code removes the current entry from orderViewList and pagerViews. The remaining views keep the Tag they were given at creation: on the order_summary_price_calc button, and on the orderheader_shopto_value spinner when it has one. Those tags are probably used as indexes into orderViewList, so after a removal they are off by one and can run past the end. I'll re-tag every remaining view with its new position before NotifyDataSetChanged. I only touch the spinner when it exists and already has a Tag, so spinners that never used one stay as they are.

In the free-goods branch, orderItemCS can be null, and the code dereferences it. A missing item should mean a new line, so null now sets isTrueNew. In the rounding block, sumopc.DISCOUNT is currently rebuilt from opc.DISCOUNT. That throws away the merged row's own total. It should add the rounding to sumopc's own discount.

Tests should check four things. Deleting a middle page leaves the tags at 0..n-1. Destroying the screen without binding does not crash. A free-goods row with no matching item counts as new. A merged row's discount keeps the discount it already had.